Several helpers in the utilities code misbehave on unusual input. An IP-like string with a trailing dot, such as "1.2.3.", can be accepted as an address. The URL filter throws when the value is not an absolute URL, or when its host has no dot. Crash-report cleanup opens the isolated store without releasing it. These inputs should simply not match, and the store handles should be released.

The IP check walks each dot-separated part, but a part that is empty falls through without failing, so "1.2.3." can be accepted. An empty part should be rejected right there, inside the else of that per-part check. In TextFilterUrls the value goes straight into new Uri(value), which throws on anything that is not an absolute URI. The host is then cut at LastIndexOf("."), which is -1 for a dotless host such as "localhost", so Substring throws. Catching exceptions around the whole method would hide real faults. I'd rather use Uri.TryCreate with UriKind.Absolute so a bad value just means no match. I'll trim the last label only when there is a dot and otherwise compare the whole host.

In the crash-report path, IsolatedStorageFile.GetUserStoreForApplication() is passed inline to SafeDeleteFile in two places, once before email.Show() and once in the finally. That handle is never disposed, so each call goes into a using block. The folder-creation helper elsewhere gets the same treatment, and other callers of GetUserStoreForApplication probably need a look too. Tests should cover "1.2.3." and a normal four-part address, and TextFilterUrls with null, a relative string, a dotless host and an ordinary domain. For the ordinary domain, the trimmed host must still match the search.